On a fresh Linux account where the XDG data folder (XDG_DATA_HOME or its default) doesn't exist yet, the server doesn't store its database and HLS output there. Data should always go under that data home in a MediaServer folder, created as needed, so nothing ends up elsewhere.

The startup code gets localAppData from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with no option, then builds appDataPath by appending "MediaServer" and creating that directory. As I understand .NET on Unix, the default option only returns the path if the folder already exists and returns an empty string otherwise. Path.Combine then yields just "MediaServer", a relative path, so the database and everything derived from appDataPath land relative to the working directory. Passing SpecialFolderOption.Create makes the runtime create the data home and return it. That is cleaner than reading XDG_DATA_HOME myself and rebuilding the platform fallback rules.

The test starts the API with XDG_DATA_HOME pointing at a nested path under the test root that doesn't exist yet. It checks that "/" reports hlsRootPath as dataHome/MediaServer/hls, which is probably derived from appDataPath, and that mediaserver.db exists under dataHome/MediaServer.